The Cancel Scan button (Button10) does not actually stop a file scan. Once a scan starts, the background routine works through every queued file in scannerlist regardless, so a user who starts a long scan by mistake, or wants the machine back, has to wait it out. Pressing Cancel should stop the scan before the next file is examined, and a later scan should still run normally. While in this routine, the scattered UI calls it marshals with inline lambdas should be written the same way as the rest of its Invoke calls.

The scan routine first walks the queue once and then updates a label through Invoke. After that it runs For Each item In scannerlist, building a g object for each path and running the detection and byte-pattern checks. Results and label updates go to the UI thread through Invoke. Nothing inside that loop ever looks at the cancelbtn field, so whatever Button10 sets is ignored and the loop always runs to the end.

The simplest place to respect the cancel request is the top of that per-file loop. If cancelbtn is True, I reset it to False and leave with Exit Sub. This means the file that is already being scanned finishes its checks. I accept that granularity on purpose. The byte-matching code below is deeply nested, with many Exit For paths and an On Error style of flow. Adding checks throughout it would be fragile, and breaking out halfway through a file could leave a half-written result row. Checking once per file keeps the response quick for large queues and keeps the per-file logic untouched. I also add a short comment saying that Button10 is what sets the flag.

Resetting the flag before leaving matters. If it stayed True, the next scan would stop on its very first file. There is a related edge I still need to look at. If Cancel is pressed while the last file is being processed, the loop ends normally and the flag is never read. It then stays True into the next scan unless Button10's handler or the scan-start code clears it. That is probably worth checking wherever the scan is started.

Exit Sub also leaves before the end-of-scan block. That block does several things: it calls Timer1.Stop, runs the ylabel16 through ylabel24 updates, clears scannerlist and the directory rules, writes the log when My.Settings.scanlog is on, and sets isscanning = False. I need to look at whether Button10's handler already stops the timer, resets the labels and clears isscanning. If it does not, a cancelled scan would leave the state marked as scanning and the queue still filled for the next run. So the handler has to be read alongside this loop before I treat cancellation as finished.

While editing this routine and regscan, I also replace every Invoke(Sub() ylabelN()) with Invoke(New MethodInvoker(AddressOf ylabelN)), and do the same for savelog. The file already marshals the g and nufy calls as New MethodInvoker(AddressOf ...). The lambda form wraps a parameterless Sub in an anonymous delegate only to call it, while MethodInvoker names the delegate type directly. Invoke is synchronous in both forms, so the order of label updates relative to the result rows does not change, and the log is still written on the UI thread before isscanning is cleared. The related real-time scanner code, which also marshals through Invoke, is moving away from inline lambdas toward named methods too, so this keeps the style consistent.

A test should queue many files, press Cancel partway through, and check that no result rows appear for files after the one in progress. A second scan started afterwards should process its whole queue, which shows the flag was cleared. A further case should press Cancel during the final file and then start another scan, to pin down the leftover-flag behaviour. A normal uncancelled scan should still show the same final labels and log as before.